The relink wait-result handler in NetOptCmd has an unclear numbered name, WaitLinkResult1, that says nothing about what it answers. It should be named for the NetWaitTime callback it serves, so readers can match it to its source. Behaviour must stay the same.

NetOptCmd has a private handler that NetWaitTime calls when its wait ends. It clears m_pNetWaitTime and bIsWaitLink. On success the loader is hidden; on failure the next relink round starts. The handler is only wired up when bIsWaitLink is set, because a plain connect does not start the timer. Its current name, WaitLinkResult1, carries a numeric suffix that means nothing, which suggests there might be a WaitLinkResult2 or a related overload. I am renaming it NetWaitTimeResult so the name points at the callback source. This fits the naming tidy-up going on nearby, such as the i-to-p field renames in AnnouncementScroll.

The method is private. The only reference I can see is the new NetWaitTime.Callback(...) in the connect path, so that is the one other place in this file that has to change with it. I should still search the project for any string-based or reflective use of the old name before I assume nothing else breaks. Behaviour stays the same, so existing relink tests only need to confirm that success still hides the loader and failure still starts another round.